Tests that clear a bonus stage repeat the same block in several places: open the stage, read the bonus answers file by hand, put the answer, roll, and wait frames. The stage data tests parse the same file themselves. The duplication hides what each test is about and makes the source of bonus answers easy to get wrong. Clearing a bonus stage in a test should be as short as clearing a normal world.

Today the ClearWorld helper opens a world and puts the answer from Game.Manager.ClearData.Stage[world]. That only works for normal worlds, because the game does not ship bonus answers. So the review test and the next-button test each inline their own copy of the helper for Define.BONUS_STAGE_INDEX + 4 and + 1. Each copy builds a ClearAsset with JsonUtility.FromJson from "bonus_clear.json". The stage data test parses the same file through System.IO.File.

I plan to put a single BonusAnswers property on the shared Game test helper that parses the file. Then ClearWorld can choose its answer source by index. Above Define.BONUS_STAGE_INDEX it reads BonusAnswers.Stage[world - BONUS_STAGE_INDEX], and otherwise it uses the manager's data. Both inlined blocks become ClearWorld calls, and the stage data test reads Game.BonusAnswers, which lets it drop its System.IO using. I keep the property as an expression that rereads the file on each access instead of caching it. That is simple and avoids state shared across tests. The file is small, so the cost should be minor, though it is probably worth a look if more tests start using it.

The boundary needs care. The check is strictly greater than BONUS_STAGE_INDEX, so the bonus stages start at BONUS_STAGE_INDEX + 1, which matches the range the stage data test iterates. A world equal to the index still goes to ClearData, which is fine since no stage sits there. The existing assertions stay unchanged and pin the behaviour: the review comment after bonus stage 4, and Next staying disabled after bonus stage 1.